Lighting goes wrong in three ways in the point light renderer. First, once any light category has more lights than its shader array holds, the full refresh stops partway through. Every later category and the final upload to the shader are skipped, so too many vertex point lights can mean nothing reaches the GPU. Second, projector lights get wrong frame axes whenever the light is not at the world origin. Third, rotating a spot light without changing its properties leaves its direction stale. Overflow should only drop the excess lights, projector axes should follow the light's orientation, and spot direction should follow rotation.

The full refresh walks six lists in turn: vertex point lights, vertex volume lights, pixel point lights, pixel volume lights, spot lights and projector lights. Each one fills fixed-size arrays that go to the shader at the end. Every loop guards its index against an array length, but the guard does `return`, not `break`. So one overflowing category ends the whole method. The categories after it are never filled and the shader upload never runs. The old comment gives the case plainly: with 151 vertex point lights, nothing is sent to the GPU at all. That is far worse than the intent, which is to drop only what does not fit.

The fix is to make each guard a `break`. The index only grows inside each loop, so once it passes capacity no later entry fits, and leaving that one loop is enough. A `continue` would only waste iterations. I could also clamp each loop bound with a min of the count and the array length, but that means rewriting six loop headers for the same result. Swapping the statement keeps each change to one token and leaves the guards where readers expect them. I am not touching which array length each guard compares against in this change.

For projectors, both the bulk loop and the per-light transform update build the normal as (1,0,0,0) and the tangent as (0,0,1,0), then pass them through `TransformPoint`. That applies translation, so the result is the light's position plus the rotated, scaled axis. It is not an axis. At the origin it happens to look right, which probably hid the bug. `TransformDirection` applies only rotation and keeps the length, so the axes come out as unit vectors in world space. `TransformVector`, or subtracting the position from the `TransformPoint` result, would drop the translation but still carry the transform's scale. The shader probably wants unit axes for a projection frame, so `TransformDirection` is the right call. The w component stays 0 through the implicit Vector3-to-Vector4 conversion, and I will adjust the comment in the bulk loop to name the right method.

For spot lights, the per-light update splits into a transform branch and an `updateProperties && validIndex` branch. The normal is computed only in the second one. A rotation with `updateProperties` false rewrites the position but keeps the old direction. I will move the normal computation, and the write into `spotLightsNormals`, into the transform branch next to the position write, since direction is a property of the transform. Color and the angle/softness/falloff/range vector stay with the properties branch. The normal is built from two `TransformPoint` calls whose difference cancels the translation, so that formula is fine as a direction and I am leaving it alone.

Some edge cases need care. When exactly as many lights as capacity are present, the guard never fires, and nothing changes from before. Null entries in a list still leave their slot untouched, as the comment above the first loop describes. That behavior stays as is. A spot light that only has its properties updated no longer recomputes its normal. That is fine as long as every rotation goes through the transform path, and callers that rotate lights probably do. It is still worth confirming that they request a transform update.

Tests should check four things. First, putting more vertex point lights than `pointLightsVertexPositions` holds still uploads the pixel, spot and projector arrays. Second, a projector placed away from the origin with a known rotation yields unit normal and tangent vectors equal to its rotated right and forward axes. Third, a scaled projector still gives unit-length axes. Fourth, rotating a spot light and running only a transform update changes its entry in `spotLightsNormals`.